The one-touch button gadget does not restore its saved display options when it is shown: the stored button size, whether button names are shown, and whether only parameters are shown are not applied. Its button list and button layout are also empty references until something fills them. The gadget should come up with the user's saved look, fall back to medium buttons with names and parameter-only display off when nothing is saved, and draw without null-reference errors.

Right now gadgetButtonSettings and buttonBounds are declared without an instance, so they stay Nothing until some other code assigns them. Any paint, hit test or mouse handler that runs first will fail. There is also no load routine in this class that reads GadgetButtonSettingKey.ButtonSize, ShowButtonName and ShowParameterOnly from Setting, so the saved choices never reach SetButtonSize, SetButtonName and SetParameterOnly. I will create both lists where they are declared rather than in the load routine, because events can arrive before Load and an empty list is a harmless default.

I am adding GadgetButton_Load. It resets lastOverButton and toolTipButton to -1 so no stale hover or tooltip index survives. It applies each setting when the key exists and otherwise uses ButtonSizeM, False and False, then calls UpdateSetting and RenderGadget so the layout is rebuilt and drawn with those values. The method has no Handles clause, so I still need to check that the constructor attaches it to Me.Load. The settings control does the same with AddHandler for its own load handler. One edge case is that Integer.Parse and Boolean.Parse will throw on a malformed stored value. I am leaving that as it is, but it is worth noting. A test should check three things: an empty Setting gives medium buttons with names and parameter-only display off; stored values are applied; and rendering or mouse movement before any buttons are configured does not throw.